Every time a PmiRequestDTD is parsed from XML or turned back into XML, the code builds a brand-new XmlSerializer. In a long-running service that handles many packets, memory keeps growing and each call is slower than it should be. Repeated serialization and deserialization should reuse work, so memory stays flat and output is unchanged.

Right now both the static deserialize path (on a fresh PmiRequestDTD) and the instance serialize path (on this.GetType()) call new XmlSerializer(type, GetExtraTypes()). The framework only caches its generated serializer assemblies for the simpler constructor overloads. The extra-types overload emits a new dynamic assembly on every call, and those assemblies are never unloaded. That explains both the growth and the per-call cost. The obvious alternative is to drop the extra types and use the cached overload, but GetExtraTypes is probably there so derived or polymorphic members serialize correctly. Removing it would risk changing the XML.

So I'll keep a private static Dictionary<Type, XmlSerializer> and a GetSerializer(Type) helper that builds the serializer on first use and returns the stored one after that. I key by type because this.GetType() may be a subclass. Packets probably arrive on several threads, so I lock around lookup and insert. Serialize and Deserialize on a shared instance are documented as thread-safe. The file probably needs a System.Collections.Generic using, which I still need to check. A test should confirm that two calls for the same type return the same instance and that a round trip still yields identical XML.